Test classes that share a run leak state into one another. The in-game tests only restore the table rows they changed, so the next class inherits their saved player data, a server time that may never have been answered, and an extra UIManager for every screen built. The new lobby tests need each test to start from a clean, empty save with server time already known.

Today `IngameTests.Dispose` only puts back the table rows recorded in `changed`. Whatever the test saved under `Simulation.DataPath` stays there, and World cannot reload an empty save's declared defaults on its own. So the next test class starts from used data. That save's Init also asks the server for the time, and `PDataBase.serverTime` stays `DateTime.MinValue` until frames run. I will add a shared teardown to `Build` that both `IngameTests` and the new `LobbyTests` call from `Dispose`. It points `DataPath` at a new GUID folder under the temp directory, calls `Fresh()`, and steps `Simulation.Frame()` until `serverTime` is set. It is a teardown and not a per-class setup because it is the leaving test that holds the state, and any class may run next. The loop stops after 100 frames so a server that never answers cannot hang the run. In that case the next test probably still sees `MinValue`.

`Build.Screen` also does `new GameObject("UIManager").AddComponent<UIManager>()` on every call, which stacks a second manager once tests share a process. Going through `UIManager.Instance` probably reuses the existing one or creates it once; that is worth confirming. A test should check that lobby tests pass both after the in-game tests and on their own.